The main window's flags, colours, labels, message bar and file selection are meant to be driven from MainModel as MVUX states rather than as attribute-marked reactive fields. After that move, the view model the page binds to still has to carry every one of those values. When model code sets a state, for example to enable the Send button, show the message bar or change a status label, the view must update. Today the wrapper has nowhere to hold what it builds around each state, so the buttons, banners and status bar would stop responding to the model.

MainModel is being reshaped. It no longer carries the [Bindable] attribute or the long primary constructor. Its private fields marked [ReactiveProperty] become public IState<T> properties written as State<bool>.Value(this, () => default). The new comment in the model says why that works. Each state is cached per model and property, so every read returns the same instance, and a SetAsync on it reaches whatever bindable wraps it. The wrapper class, which MainModel's other parts call BindableMainModel, exposes Model and a command per handler, such as HandleLogout. It now has to wrap those states itself.

The cause is plain. The wrapper's constructor builds one Bindable<T> around each state, and those objects need a home. If they are built and dropped, or rebuilt on every getter call, the page binds to an object that nothing keeps alive or that differs between reads. A SetAsync from the model would then land on a state whose listener is gone. So I give the wrapper one private field per state, typed to the state's value.

Thirteen of the fields are Bindable<bool>. These cover the authentication and dirty flags (_isAuthenticated, _isDiffDirty, _isManualDiffDirty and _isDirty) and the button switches. They also cover _showFileSaved, _isProgressActive and _showMessageBar. Most of the rest are Bindable<string>: the menu bar, button bar, status bar, main window and file tree colours, the button icon colour, and the four diff colours. The labels and the message bar title and message are strings too. Two need care: _messageBarSeverity is typed to Microsoft.UI.Xaml.Controls.InfoBarSeverity, and _selectedFiles to IList<TeldeLia.Models.FileItem>.

I keep the wrapper explicit. The other route the code suggests is to keep relying on the attribute-driven generation of reactive fields on the model. That route is what is being moved away from. The model now owns its states, its On* entry points and its PropertyChanged plumbing, and it keeps an internal __reactiveBindableViewModel slot that the wrapper sets. Typed fields keep each binding concrete and easy to trace, and the names match the old underscore field names, so the XAML bindings need not change. The Model property keeps its private setter.

Several edge cases follow. The caching in State<T>.Value is what everything rests on. If a state were defined some other way that made a fresh instance on each read, this scheme would fail without any error, so I should check that every state in MainModel is written the same way. Defaults move from explicit "= false" to default(T). That is still false for the flags, but default(T) is null for the string states, so the labels, colours and messages start empty unless something seeds them. Null for _selectedFiles also needs a look wherever the list is read. The list type only has to agree with what SelectionService hands back.

More has to change with this. The constructor must build each bindable and expose the matching public property. The removed SelectionService, FileTreeService and FileSystemService properties mean views that bound to them need to be rechecked. The dependencies the primary constructor used to take have to reach the model some other way. The field types must match the IState<T> declarations exactly. A test should set IsSendButtonEnabled, a status label and MessageBarSeverity through SetAsync on the model. It should then check that the wrapper's matching properties report the new values and raise change notifications. It should also check that two reads of the same state return the same instance, and that every flag starts out false.